The job-level tests (workshops, letters, campaigns, packages, payments, finance) all lean on a finance-specific seeding helper for sign-in and sample data. Several of them also build server-backed services by hand, threading through an API client, offline service, auth result and db context factory. This is brittle and misleadingly named. Tests should seed through a shared, neutrally named helper and take services straight from the test host.

Today the workshop test calls `FinanceJobData.SignInManagerAsync(host)` even though it has nothing to do with finance. In the installment case it also keeps the returned auth object, only so it can construct `WorkshopInstallmentService` by hand from `IApiClient`, `IOfflineFirstService`, that auth and `IDbContextFactory<ClinicDbContext>`. The finance tests do the same for `TherapistMonthlyService`, and the package test goes through `FinanceJobData.PackagePlans(host, auth)`. Every time one of these constructors changes, every test has to change with it. The hand-built instance can also drift from how the app actually wires the service. I'm moving seeding to a general `JobSeed` helper with `SignInAdminAsync`, `ClinicAsync`, `ClientAsync`, `TherapistAsync` and `CompletedSessionAsync`. Services come from `host.Get<...>()`, so probably `ServiceHost` has to register these concrete types, and that still needs a check.

Once the auth value is no longer used, the local and the `ClinicManager.Api` using can go. The tests should still pin the same behaviour. Installments are refused while offline and for rows the server has not accepted yet, and the monthly report has to come from the local mirror when the server is unreachable. Signing in as admin rather than manager must not change what these tests are allowed to do, which I'll need to confirm.